The bonus-round scripts are hard to follow because of vague or misleading names. The vault coin spawner uses names like `multiple` and `temp`, casts `Instantiate` results needlessly, and stores coroutine handles it never uses. I want this cleaned up, along with the matching spots in the bubble scripts, so the code reads clearly. Behaviour must stay exactly the same.

In the vault spawner's `Spawn` coroutine, the loop picks `UnityEngine.Random.Range(1, 4)` as `multiple`, which is really the number of coins dropped per tick. Each coin is created with `(GameObject)Instantiate(coin, ...)` and its controller is held in `temp`. `BeginSpawn` puts the result of `StartCoroutine` into `spwan_routine`, which is misspelled and never read. None of this is a bug, but the names hide intent. I'll rename to `pieceCount` and `coinController`, drop the cast, and call `StartCoroutine(Spawn())` without assigning it. Dropping the cast is fine as long as `coin` is declared as a `GameObject`, because then the generic `Instantiate` already returns that type. I'll check the field type before removing it.

The same habits show up across the bonus code, so I'll fix them there too. That means the unused `var timer = StartCoroutine(...)` assignments, `parm`/`parm1`/`parm2` in `BubbleHandler`, `longestDistance` (which is really a bubble-count cap), and the crossed fish/gem counters in the controller. Values, ranges and the 0.5-second wait stay untouched. A test should check that the coins spawned per tick stay within `Random.Range(1, 4)` and still get a score from `possibleValues`.